The proxy service classes in this file still name their base class as VALNEVIK.Huxley.Service.Proxy.ProxyServiceBase. That namespace no longer fits the project, because the base type is now expected to live in the Services namespace alongside the proxies themselves. Until the references agree, the proxy layer does not resolve its base class consistently. The four import and in-tray proxies, and the identifier container proxy, need to derive from the correctly qualified ProxyServiceBase so the proxy assembly builds cleanly. Their constructors and behaviour should stay exactly the same.

Each class in this file is a sealed proxy: ProxyIdentifierContainerService, ProxyImportBridgeService, ProxyImportMetadataService, ProxyInTrayContainerService and ProxyInTrayService. Each inherits from a base and implements one service interface. Each has a constructor that takes an ICompanyFile and passes it to base(companyFile). All of them name the base with a fully qualified global:: path ending in VALNEVIK.Huxley.Service.Proxy.ProxyServiceBase. That is one namespace level above the VALNEVIK.Huxley.Service.Proxy.Services namespace they are declared in.

The sibling proxies for sale preferences, sale order templates and the sale payment helper are being pointed at VALNEVIK.Huxley.Service.Proxy.Services.ProxyServiceBase. Other proxies, such as ProxyTagService and the tax code services, use the bare name ProxyServiceBase from inside the Services namespace. So the base type probably lives, or is moving, into the Services namespace. The old path would then stop resolving. The same work is also normalising stray "Huxley.*" usings to "VALNEVIK.Huxley.*". Several files gain aliases such as IService, ILiteObjectListService and ProxyServiceClient, each pointing at VALNEVIK.Huxley.Service.Gateway.API.IGatewayService. That looks like a broader namespace cleanup, and this file is only one piece of it.

The smallest fix that keeps this file's style is to change the qualified base-class name in each declaration to global::VALNEVIK.Huxley.Service.Proxy.Services.ProxyServiceBase. I could drop the qualification and write just ProxyServiceBase, because the classes already sit in that namespace. But this file consistently uses global:: fully qualified names, and it pulls in several usings such as VALNEVIK.Huxley.API.Services.Entities. A bare name would resolve to a ProxyServiceBase declared in the Services namespace before any same-named type reachable through those usings. Keeping the global:: prefix keeps the file's form uniform.

The interfaces, the constructor signatures and the base(companyFile) calls stay untouched. Only the base-class reference moves. I should check whether anything still refers to the old VALNEVIK.Huxley.Service.Proxy.ProxyServiceBase, for example other proxy files, factories, or reflection-based registration using a type-name string. Any such reference would need the same update, or the type-name-string ones would fail at runtime and not at compile time. I also need to confirm that exactly one ProxyServiceBase is left, so the new fully qualified name points to a real type and not a removed one.

The main check is that the proxy project compiles. A useful test instantiates each of these five proxies with an ICompanyFile and asserts two things: that it is assignable to the Services ProxyServiceBase, and that it is assignable to its respective interface, for example IImportBridgeService or IInTrayService. If the proxies are created through a factory, a test that resolves them by interface would also confirm that registration still finds them after the base type moves.